The parameter-permissions view model is hard to read because its local variables have names that say nothing about what they hold. The packed permission word is called `iObjValue` in several methods, even where it is a `ushort` or a `byte`. The looked-up read result is just `v`, and the bus card value goes through `objbusCardvalue` and `iObjBusvalue`. Anyone reading the bit-packing code has to work out each name again. I want these locals to have clear, descriptive names. Nothing the screens read, show or write to the device should change.

The view model uses the same few opaque names everywhere. When it loads the bus card name for "ParametersFunctionPermissions", it reads "VA_Bus" into `objbusCardvalue` and parses it into `iObjBusvalue`. It then matches that number against the "VA_Bus_Enumeration" items to set `_currentBusCardName`. The three loaders take a row from the read results and call it `v`. They convert its value into `iObjValue`, and the access-level loader then pulls write level, smart-code flag, visibility, reserved bits and MSB out of it with shifts and masks. The three write methods build a word again under the name `iObjValue` and put it into `lstWriteParms`.

The problem is only the naming. The "i" prefix suggests an int, but in the access-level decoder and in all three writers the value is a `ushort` or a `byte`. The "Obj" part suggests a boxed object, which it no longer is once converted. `v` tells a reader nothing. In every case it is the permission word for one register, so I will call it `permissionValue` and the lookup result `readValue`. On the bus card path, the raw read becomes `busCardValue` and the parsed integer becomes `busCardNumber`.

The repeated mask-and-shift code does suggest a bigger cleanup, such as shared pack and unpack helpers for the two word layouts. I am leaving that out on purpose. Two of the writers also differ in their masks from the decoders (`& 15` against `& 7`). Moving that logic into shared code would be a behaviour question, not a naming one. A pure rename keeps the review mechanical: each line should differ only in an identifier. For the same reason I am not touching the casts, the ternaries, the order of `Convert.ToByte` and the `IsWriteToActuator` check, or the comments. The comments describe behaviour that stays exactly as it is.

Before renaming I need to check that nothing collides. `permissionValue` and `readValue` must not already exist in any enclosing scope of these methods. The lambdas use `item` as their parameter, so they are not affected. The `out` arguments to `_device.Read` and `int.TryParse` have to be renamed at both the declaration and the call. Using `permissionValue` with three different types is fine, because each declaration lives in its own method or loop body. The compiler will catch any reference I miss, since the old names will no longer resolve.

This belongs with the same cleanup in nearby controls and view models. There, a poll result `R` becomes `pollInfo`, a mode difference `i` becomes `modeDifference`, and a home port `i` becomes `homePort`. Each of those is also rename only. I should search this file once more for any remaining `iObj` or one-letter locals, so the naming ends up consistent.

Tests should fix the current behaviour so the rename can be shown not to change it. For the access-level decoder, a word of 0x0153 should give write level 3, smart code off, visibility 5, bit 7 clear and MSB 1, as the comment says. For the category byte, 0x35 should give parameter level 5 and category level 3. For the writers, given set inputs, the test should assert the exact values added to `lstWriteParms`. For the bus card path, a "VA_Bus" read whose number matches an enumeration item should set `_currentBusCardName` to that item's label. These should pass the same way before and after.